The address-printing and mail-sending controls now use a different set of mode values, so the form's startup setup still refers to modes that no longer exist. The form should build again and open both controls in the default modes the rest of the app expects.

During initialization the form hands the customer and business-type tables to ctl宛名印刷 and ctlメール送信, then sets their modes to enm宛名印刷モード.All and enmメール送信モード.督促通知. Elsewhere in the project, the same properties are being moved to new members: 宛名ラベル and 督促ラベル for printing, and 督促メール, 過誤納メール, 一般メール and 入金確認メール for mail. So the enums in ctlAtenaInsatsu and ctlMailSoushin were probably redefined, and the old member names here will probably no longer compile.

I'm mapping each old value to its nearest equivalent rather than adding compatibility aliases to the control enums, since every caller is being updated together. There is no "All" for printing any more, so I use 宛名ラベル, which matches the designer default and the general print menu. 督促通知 maps directly to 督促メール. A test should check that the form builds and that both controls report these modes after initialization.